The iCalendar output we generate for calendar items has two property problems. Optional attendees go out as plain ATTENDEE lines with no role, so calendar clients treat them the same as required attendees. The free/busy transparency goes out under a property name that RFC 5545 does not define, so clients drop it. We need optional attendees marked as optional and transparency written under its standard property name, so that imported events keep attendee roles and busy status.

The event writer builds each property line with helpers like DoForEachFieldValue and DoIfValueExists and a format string. Required attendees already carry "ATTENDEE;ROLE=REQ-PARTICIPANT:MAILTO:{0}". Optional attendees use "ATTENDEE:MAILTO:{0}", which has no ROLE parameter. RFC 5545 makes REQ-PARTICIPANT the default ROLE, so any consumer reads these people as required. I'll change that format to "ATTENDEE;ROLE=OPT-PARTICIPANT:MAILTO:{0}" to match the required-attendee line. The transparency property is written as "TRANSPARENCY:{0}", but the standard name is TRANSP. Clients ignore the unknown property, so events marked transparent probably show as busy after import.

Both bugs live only in the format strings, so the fix is to correct those strings in place. I don't need a new helper or a role-aware writer, because the per-field helpers already give each attendee list its own line pattern. The ICalTransparency value still goes through GetFieldValueOrNull unchanged, so I'm assuming stored values are already OPAQUE/TRANSPARENT. That needs a check where the field is populated. The escaping comment below, where only the event description is escaped, also applies to these lines. Attendee addresses and transparency values are still written as given. Anything that parses our own output, or existing tests that assert the old text, will need updating. The to-do writer or any other place that emits ATTENDEE or TRANSPARENCY lines also needs a look for the same mistakes.

A test should build an item with one required and one optional attendee plus a transparency value. It should assert that the required line keeps REQ-PARTICIPANT, the optional line has ROLE=OPT-PARTICIPANT, the output contains "TRANSP:" and no "TRANSPARENCY:" line, and both properties are left out when the fields are empty.